Choosing folders in the MPR-to-DXF form is awkward. The folder dialogs for the source folder and the target folder should open on the folder the form currently shows, so that accepting them unchanged keeps that folder. The chosen path should always be displayed with a trailing directory separator. Picking a source folder should also set the target folder to the same place and fill the file list. Right now the source-folder path is only tested by calling the list-building step directly, not through the button.

Today the test for the source folder skips the button entirely. It sets La_Dateipfad.Text and invokes the private DateiListeErstellen through reflection. So nothing checks what BuDateiOeffnen or Bu_Zielordner actually do: which folder the dialog starts in, how the result is written back to the labels, or whether the target folder follows the source. I want those paths covered and defined. Each dialog should open on the folder the matching label already shows. On OK the label should get that path with exactly one trailing separator. Choosing the source folder should also set La_Zielordner and rebuild LiBoChe_DateiListe.

For the tests I need to drive a modal dialog without a user. A Windows Forms Timer still ticks inside the dialog's message loop, so a short timer can set DialogResult = OK on the last entry in Application.OpenForms. That only works if the dialog is itself a Form listed in OpenForms. It would probably not work with the common FolderBrowserDialog, so the form code needs a look to make sure its folder picker behaves that way. Because the dialog is accepted without changes, the result shows which folder it opened on. I seed each label with the folder minus its trailing separator, so the test also pins down that the separator gets added back.

The source-folder test should assert La_Dateipfad and La_Zielordner both equal the folder with the separator. It should also check that only a.mpr and b.mpr are listed, sorted and without c.mprx, and that La_OrdnerWaehlen is hidden. A separate test checks that Bu_Zielordner writes the normalized folder into La_Zielordner. A shared helper keeps both tests to setting the label and clicking. Form.Show moves into the helper, so the timer and the shown form are always set up the same way.